The text box class uses unclear member names for its link data: the linked flag, the link name strings, the linked IDs, the per-entry second-level ID lists, the text lines and the flex list. The graphics layer's connector array has the same problem. The code that relinks texts after a circuit is renamed, remaps link IDs on copy and remaps display files is hard to follow and easy to get wrong. Every use across the project should read under descriptive names, with no change in behaviour, so the link handling can be reviewed and maintained with confidence.

The link logic in this file works, but it is hard to read. When a circuit is renamed, it looks at layer-0 text components whose text box carries the linked flag `_f368e_` and exactly one non-empty entry in `_f3681_`. It splits that entry at the last dot, and if the attribute part is one the user chose, it rewrites the entry to the new circuit name plus the attribute. That rewrite happens only when the circuit part differs, contains a dot and starts with the project text followed by a dot. Later, for linked texts with a non-empty `_f3259_` that appear in `link_mapping`, it replaces that array. Then, up to the shorter of `_f3681_` and `_f3259_`, it maps each ID through the attribute map first and then the component map, and maps the nested IDs in `_f325a_` the same way. It also remaps the display file list held under `_f3688_` and reads connectors from `graphics._f37bc_`.

None of those names says what the member holds. The comments carry all the meaning. Anyone checking that `_f3681_[i]` is paired with `_f3259_[i]` has to know by heart that one holds names and the other holds IDs. The fix is a plain rename: `IsLinkedText`, `LinkNames`, `LinkIds`, `LinkIdLists`, `FlexList`, `TextLines`, and `LayerConnectors` on the graphics object. The same linked flag is also read on the component itself elsewhere as `comp._f368e_`, so that becomes `comp.IsLinkedText` too.

I could add readable properties that forward to the old fields and migrate callers slowly. That would leave two names for one thing, and the old ones would keep showing up in new code. A single rename across every use is cleaner, and the compiler finds every reference I miss. I am not touching the other unclear names nearby, such as `_f4881_`, `_f4882_`, `project._f4377_` and `comp._f3997_`. Their meaning is less certain, and mixing that in would blur a change that should be purely mechanical.

What must not move is behaviour. Every null check, the `Length == 1` test, the `last_dot_idx > 0` guard, the `Math.Min` bound, and the attribute-before-component lookup order stay exactly as they are, with only the member names different. Before renaming, I still need to check whether any of these fields are written or read by name: reflection, XML or binary serialization, or attributes that bind to member names. If so, stored projects could stop loading links, and the serialized name would have to be kept explicitly. That needs a look rather than an assumption.

The rename reaches well beyond this file. The import code that builds single-entry name and ID arrays for component, connector and line texts uses these members. So does the pass that swaps XML IDs for component IDs, the FluidTools reference resolution that prefers the text box IDs and falls back to the first text line, the tree view that joins text lines and link names, and the designation matching in the filter code. Every one of them has to move in the same change, or the build breaks.

Tests should pin down behaviour, not names. One test renames a circuit and checks that a linked single-name text is rewritten only under the project-prefix condition and left alone otherwise. Another copies components with a link mapping and checks that both the top-level and the nested IDs resolve to the attribute when an ID sits in both maps. A third covers mismatched name and ID array lengths. If serialization is involved, a saved project should also round-trip with its links intact.